The `mobile` and `wechat` checks on this view model accept values they should reject. A mobile number with a literal "|" or "," in the third position passes as valid. A WeChat ID longer than 20 characters also passes, even though the error message promises 6–20. Both checks should enforce exactly the rules they describe, and the existing error texts should stay the same.

The mobile pattern uses character classes written as if they were alternations: `14[5|7]` and `18[0,5-9]`. Inside square brackets, "|" and "," are ordinary characters. So "14|" or "18," followed by eight digits matches, alongside the intended 145/147 and 180/185–189 prefixes. The fix is to list only the digits, `14[57]` and `18[05-9]`, and keep the rest of the pattern as it is. The WeChat pattern wraps `[-_a-zA-Z0-9]{5,19}` in a group repeated with `+`. That removes any upper bound, so everything from 6 characters upward passes. The nested quantifier can also backtrack heavily on long input that fails. The right form is one leading letter followed by exactly 5 to 19 allowed characters, with no outer repetition.

Null or empty values still pass, because RegularExpression validation skips them, and the doc comment relies on that. Similar patterns elsewhere in the project probably share the same mistakes and need a look. Tests should check that 145/147/180/185-prefixed numbers are accepted and that "14|…" and "18,…" are rejected. They should also check WeChat IDs of 5, 6, 20 and 21 characters, IDs that start with a digit, and null or empty input.